The UI tests repeat the same long table-adapter call to insert the open ticket "Tiket č. 1" with stake 100. They also list a combo box's item texts inline in one place and through a private helper in another. Seeding a ticket and reading a list's texts should each be a single shared step, so tests stay short and consistent.

Today several test classes each call tabTiketTableAdapter().Insert with the same fourteen arguments. These include the date, the name "Tiket č. 1", stake 100, "AKO" and several False flags. NovyTiket has a private shared Texty that maps a ComboBox's items through GetItemText. NovyZaznam spells out the same Cast/Select expression inline inside a String.Join. If the ticket shape ever changes, every copy has to be edited in step, and the inline variant is hard to read.

The shared test module Prostredi already holds helpers like the Shown handler setup. I'll put a VlozitTiket sub and a public Texty function there, with doc comments saying what the seeded ticket is. The private Texty in NovyTiket goes. The call sites in NovyZaznam and in Vysledky's OknoSTiketemADvemaZaznamy switch to the helpers. Any other class with the same insert probably wants the same switch; I should search for it. Behaviour must not change, so the existing tests passing unchanged is the check.